In the export view, applications are sorted into the valid or invalid list only once, when they are loaded. If an application's validity changes later, it stays in the wrong list. That misleads users about what can be exported. Entries should move to the matching list whenever their validity changes.

Right now the constructor puts each entry from SharedGui.LoadApplications() into Apps or InvalidApps according to IsValid at that moment. The single-app reload path does the same with the result of LoadSingleApplication. After that, nothing watches the entry. AppEntry raises PropertyChanged, and IsValid can probably change after load, for example once something gets resolved. When it does, the entry stays in its original collection. I'll move the placement logic into one private helper that both paths call. The helper adds the entry and subscribes to PropertyChanged. When the property name is nameof(AppEntry.IsValid), it removes the entry from the list it no longer belongs in and adds it to the correct one. This is better than rebuilding both collections on every change, which would disturb selection and scroll position.

Events for other properties are ignored. One edge case needs a look: if the reload path brings back an entry whose name already exists, it could end up listed twice, and the old handler would stay attached. I should check whether that path clears old entries first. A test should flip IsValid on a loaded entry in both directions and assert that it appears in exactly one collection each time.